The version 2 adapter cannot serve the core ledger entities. Categories, accounts, currencies, locations and contacts are still marked as not built in its container, so asking the container for their repositories fails. Callers of version 2 need to create, read, update and delete categories and accounts by UID, and to read currencies, locations and contacts. Contacts should be filtered by the caller's scopes, so a customer-only request sees only customers. These entities underpin almost everything else in a company file, and the remaining repositories depend on them.

The version 2 Autofac module registers the company file, a handful of read-only repositories (company, company preferences, licence, custom lists) and the multi-currency helper. Almost every other registration is commented out with "not built yet". That includes CommandContext and SurrogateKeyHelper, as well as the repositories for accounts, categories, contacts, currencies and locations. Resolving IRepository4 for Category or Account, or IReadableRepository for Contact or Location, from this container therefore fails today.

The ledger repositories are now ready, so the commented lines can become real registrations. That means AccountRepository, CategoryRepository and CurrencyRepository as IRepository4, and ContactRepository and LocationRepository as IReadableRepository. The saving repositories probably take ICommandContext and ISurrogateKeyHelper in their constructors, for writes and for mapping UIDs to stored keys. If so, registering them without also enabling CommandContext and SurrogateKeyHelper would only move the failure to resolution time. I enable those two together with the repositories and leave the unbuilt ones commented out.

I keep the explicit, line-by-line registration the module already uses rather than switching to assembly scanning. Each line states the exact interface a type satisfies, for example IRepository4 versus IReadableRepository. Scanning would also pick up half-finished types that the comments deliberately hold back. Each remaining "not built yet" line still acts as a to-do marker, which stays useful while the rest of version 2 is filled in.

Contacts and other scope-aware repositories read the caller's scopes through IApiRequestContextSupport, not the constructor. The test fixture therefore has to hand each resolved repository a request context, as the API service does. I add a Repository4 accessor next to Repository and Readable. Both Repository4 and Readable pass through a WithRequestContext helper, which defaults to the "CompanyFile" scope when none is given. Repositories that don't implement the interface are returned as they are. This keeps existing Readable callers working, since most repositories ignore the context.

The tests should pin down these behaviours:
- Category round trip: saving by UID gives a non-empty UID, Get returns the name, renaming to "Eastern" persists, and after Delete the range count is 3.
- Account numbering: an account numbered 6200 with type 14 gets DisplayID "6-6200" and is placed under the "6-6000" header.
- Account validation: an account without a type raises ValidationException instead of being written.
- Currencies: the fixture's file holds a single currency, "AUD", at rate 1.
- Locations: the only location is "Main store".
- Contacts: with the default scope they come back as CUS001 then SUP001. After WithRequestContext sets "sme-contacts-customer", only CUS001 comes back.

That last check shows scope filtering is applied per request, not fixed when the container resolves the repository.

I still need to confirm that each newly registered type's constructor dependencies are all registered in this module. Anything missing surfaces only when the container resolves the type, not at build time, so the new tests are the real guard.